The employee report ignores the "current user only" view and restricts itself to the user's own employee record when no view type is chosen. Restricting to the signed-in user's actor should happen only for the current-user view. Also, the ID lookup for the employee report should compile against the report API's current parameter names.

Today the criteria builder adds an ActorId equals userActorID criterion when viewType is EmployeeViewType.None. That inverts the intent. "None" should mean no view restriction, and the user's own record is what EmployeeViewType.CurrentUser stands for. So I am switching the condition to CurrentUser instead of adding a second branch. Callers that passed None and relied on the narrowing now get the unrestricted set, so any call site that wants only the user's own record probably needs to pass CurrentUser. I should look for those call sites before finishing. A test should check three things: None yields no ActorId criterion, CurrentUser yields exactly one ActorId criterion, and that criterion is And-combined with any criteria passed in.

Separately, GetIds on the report seems to name its criteria parameter `criteria` now rather than `crit`, so the named argument in the employee ID query has to follow. Other report helpers calling GetIds may need the same adjustment, and that still needs a look.